The tests for the main window check too little. The folder-verification test runs the scan but never confirms that looking up a note by its number and series ("1235", series "1") finds the expected access key. The cancellation test stops as soon as "PROCESSO CANCELADO!" is logged. It never confirms that the run then reaches "PROCESSO FINALIZADO!" and that the verify button is usable again. Both gaps should be covered so regressions show up.

In one test, the present code opens FormPrincipal, runs VerificarPastaTests.VerificarPasta and disposes the form. Nothing checks the private lookup BuscarDocumentoNaAPI. I want to call it with the number "1235" and series "1" and assert that the returned object's ChaveAcesso equals ChaveNFe2. The method is non-public, so I reach it through reflection, which needs System.Reflection. It returns a Task. I wait on IsCompleted with Ambiente.Esperar instead of blocking on Result, because blocking could probably deadlock the UI message loop. After the wait I read Result and ChaveAcesso reflectively, since the concrete result type need not be referenced from here.

In the cancellation test, we currently wait only for "PROCESSO CANCELADO!". A cancelled run could still leave the form stuck with btnVerificaPasta disabled. So I also wait for "PROCESSO FINALIZADO!" and then assert that the button is Enabled. This pins down that cancelling still runs the normal finish path. If the form does not do that yet, the form code needs a look as well.